The calendar editor can crash or pick the wrong day when the user's culture uses a non-Gregorian calendar, such as Hijri, Hebrew or Thai Buddhist. This happens when drilling between the decade, year and month views. Choosing a year or a month should keep the current month and day where possible, and clamp the day only when the target month is shorter. For example, 31 March moving to April should become 30 April, and 29 February moving to a non-leap year should become the 28th. This must work the same way regardless of the regional calendar setting.

When the active year or month changes, the handlers rebuild ActiveDate from a year taken from a DateTime. That year is x in the decade handler and item.Date.Year in the other two. They clamp the month with CultureInfo.CurrentCulture.Calendar.GetMonthsInYear and the day with CurrentCulture.Calendar.GetDaysInMonth, then call new DateTime(y, m, d). DateTime's year, month and day are always Gregorian. The culture's calendar, however, reads the numbers it is given as its own year and month. Under a Hijri or Hebrew calendar, a Gregorian year like 2024 can fall outside the supported range and throw. It can also report 13 months or month lengths that don't match the Gregorian month. Then the DateTime constructor either gets a day that is too large and throws, or a day that is clamped too early.

The fix is to measure the Gregorian month we are actually building. DateTime.DaysInMonth(y, m) answers exactly that, with no culture involved. For the month count I use CultureInfo.InvariantCulture.Calendar.GetMonthsInYear, which is Gregorian and always gives 12. That keeps the clamp in the same shape without depending on the user's settings. I am not switching to culture-aware date construction, because the rest of the control plainly works with Gregorian DateTime values. Other uses of CurrentCulture.Calendar in this file, for headers or grid layout, still need a look, but I leave them alone here.

Tests should set CurrentCulture to a Hijri or Hebrew culture. They should then drive the decade, year and month selections with an active date of 31 January and of 29 February. The checks are that no exception is thrown, that moving to April gives the 30th, and that moving to a non-leap February gives the 28th. The same results should hold under an ordinary Gregorian culture.